The form models use inconsistent names for the same ideas. Money fields are typed as FieldType.Kwota in some places and FieldType.Grosze in others. Dates, text and identifiers also mix Polish and English spellings, for example Data next to Date_dd_mm_yyyy and Nip next to NIP. The "no deduction" option of UlgaInternetNowa is called brak. The enums now use one consistent set of names, and this validation file still refers to the old ones. It needs to match them so the project builds. Every computed-value check and limit message must behave exactly as it does today.

This file holds the validation routines for the deduction fields 26 to 42. Each routine compares the stored value with a freshly computed NullableDecimal. It builds that value with FieldType.Kwota and wraps the usual chain of APit.IIF, APit.MAX and APit.MIN over the remaining-income bases. Those bases are P_B_DochodUlgi_36m37m, P_B_DochodUlgi_28p36p37p and P_B_DochodUlgi_28p36p37p36Lp, each minus the earlier fields of the same odd or even chain. Fields 27 and 28 branch on P_27_Sposob and P_28_Sposob. When the method is UlgaInternetNowa.brak, the expected value is null. Fields 33 and 34 also format P_33_ZwiazkiZawodoweLimit with ToString(FieldType.Kwota) for the "nie może przekroczyć limitu" message.

The enums are being tidied across the project. FieldType.Kwota and FieldType.Grosze collapse into FieldType.Currency. Data and Text become Date_dd_mm_yyyy and GenericText. MalzonekCheck.Nip and MalzonekDodany.Nip become NIP. The no-claim member of UlgaInternetNowa becomes NieOdliczam. Once the old members are gone, every reference here stops compiling, so this file has to follow. The sibling form class that computes P_33 to P_35 uses FieldType.Grosze for the same formulas and for the 840 limit. That is a good sign the two old money types were meant to mean the same thing. I still want to confirm that Currency keeps the rounding and formatting Kwota had before I treat this as a pure rename.

I could keep Kwota as an alias on the new enum and leave this file alone. That would preserve the inconsistency this clean-up exists to remove, and the next reader would again wonder whether Kwota and Currency differ. The other files are moving straight to the new names, so I do the same here. Each Kwota becomes Currency and each brak becomes NieOdliczam. Every formula, condition and message text stays character for character the same.

The equality check is the subtle edge case. If NullableDecimal's != takes the field type into account, for example by rounding to grosze before comparing, then Currency must round the same way Kwota did. If it does not, stored values that pass today could start being flagged. The limit messages for 33 and 34 depend on the same ToString(FieldType.Currency) formatting, so the displayed limit text must not change. For 27 and 28, I need to be sure that NieOdliczam is the member that earlier meant "nothing claimed". Any saved form that persisted the old member by name or ordinal also needs a look, in case a rename or reorder shifts how it deserialises.

Beyond this file, I need to search the rest of the project for Kwota, Grosze, brak and Nip on these enums. That includes the wizard definitions, field displays and any serializer or mapping that writes enum names to XML. Leftovers in code that is rarely compiled, or that uses reflection by name, are where a silent break would hide.

Tests should pin the behaviour to what it is now. The comment above field 26 gives a ready example. With deduction 5000, income 20000 and fields 12 to 24 summing to 18000, the expected value is 2000. If those fields sum to 21000, it is 0. Field 27 or 28 set to NieOdliczam with a stored amount should still produce the mismatch message. Field 33 over its limit should still yield both the limit message, with the limit formatted as before, and "Wpisana wartość jest inna niż wyliczona". Field 42 with P_4 above 1 and a stored amount should still be flagged.